The search engine interface carries members that the application probably no longer needs. Upsert adds or replaces documents in the index, and Delete removes one by id. Both duplicate what Update already covers, and keeping them means every implementation has to carry them. The interface should offer only what the application actually uses, so that it is smaller and easier to implement and fake.

ISearchEngine exposes Upsert(IEnumerable<DocumentDetails>) and Delete(Guid) next to Update(DocumentDetails). The test fixtures add documents to the index with Upsert and clean up with Delete. Everything else probably goes through Update, which likely also drops a document from the index once it is archived. I am trimming several service interfaces of members that go unused, and these two belong in that set. I would rather remove them than keep them as thin wrappers, because a second path into the index is a second behaviour to keep in step. I still need to check that no production caller depends on Upsert or Delete.

The implementing class needs the two methods removed as well. The tests in DocumentSearchTests have to call Update once per document. For cleanup I will add a small Unindex helper that sets the document's State to Archived and calls Update. The tests must keep pinning two things. Indexed documents are found by the right holders, and archived documents disappear, because other tests share the index.